In the setting page user controls and views, some fields and locals have misspelled or inconsistently cased names. Examples are the error view's "_titleLable" field and PascalCase locals like "MainErr" and "SubErr". The names should be corrected to follow normal C# conventions so the code reads consistently and is easier to maintain, with no change in behaviour.

ErrorViewControl keeps its display TextBlock in a private field named _titleLable, a misspelling of "label". That field is the control's Content, and OffLine and UpdateErrorStatus set its Text. The view that feeds it reads the error codes into locals called MainErr and SubErr. Those are PascalCase, unlike the usual camelCase for locals and unlike the mainErr and subErr parameters of UpdateErrorStatus. Another control names its locals strAddr and bRetVal, and assigns bRetVal to IsOn only after an intermediate step. I am renaming these to _titleLabel, mainErr and subErr. I am using hexText for the hex string, and I am assigning the GetValue result directly to IsOn.

These are all private fields or locals, so no public API or binding path changes. It is probably still worth checking that no XAML or reflection refers to _titleLable by name. What is displayed stays the same: "ERR" when both codes are zero, "ERR {main}.{sub}" otherwise, and the "Offline" resource text. The hex parsing still strips "0x" before Convert.ToInt32 with base 16. Existing behaviour tests should pass unchanged. A quick test could pin down the UpdateErrorStatus strings and that "1A" and "0x1A" give the same IsOn.